Adding a Ladoga radio-channel device goes ahead even when the user closes or cancels the DialogAddLadogaRK dialog. Cancelling should abort the add, so that nothing is generated or queued unless the user actually confirms the dialog.

In both places that open DialogAddLadogaRK, the code checks the result of ShowDialog with `dres != null`. ShowDialog returns false on cancel or close, so the add goes on. It then picks a random net_nmb, clears pack1 and builds the rest of the record. A comment even says that false goes on on purpose. That is the cause: the only outcome that stops the flow is null, and a modal dialog never really returns null.

I change both checks to `dres == true` and drop the stale comment. This matches how other dialogs are handled, for example the password dialog, which tests `result == true`. I leave alone the code inside the branches, including the random value that the comment says is replaced before use. A test would pin down that a cancelled dialog leaves the device list and the command queue untouched. Driving a modal dialog from a test probably needs a look, though.